When a user turns email notifications on from the settings screen and the server accepts it, the Email box comes back unticked the next time settings open. Settings read their boxes from the cached user profile, so that profile should keep the accepted choice, as it already does for WhatsApp.

In NotificationsModel.EnableNotifications, the model awaits _notificationsService.EnableNotifications(type, enable) and returns the result. It does not touch BaseGlobalVariables.Instance.UserProfile, which is where the settings read their boxes from. So after a successful email or SMS toggle, the cached notifications block probably still holds the old values. I write the choice back only when result?.Data is true and a profile exists. I create notifications with new Notifications() if it is null. I set enabledOnSMS for "sms" and enabledOnEmail for anything else. Doing this in the model rather than in the view keeps it in one place, next to the service call. A failure or exception leaves the profile untouched.

The test sets a minimal profile whose notifications are null and calls EnableNotifications("email", true). It checks that the call reports true and that exactly one request went out with notificationType "email". It also checks that the profile now has enabledOnEmail set, which covers the null-to-new path.